After a save is loaded, a running raid does not behave like the run before the save. Promoting a loaded warrior should recompute its points and re-sort the roster, exactly as it does before saving. When the loaded run's time is up, the warrior should come home with the usual return notice, printed once. Players otherwise see stale rankings and silent returns after loading.

The save/load test already checks that the loaded scene's state string matches the original, including the "Fishing_Camp Running False True False 30 0.75" line. It also checks that after 30 minutes the camp is resetting and no warrior is still on expedition. It does not check anything that depends on hookups made at runtime. My guess is that loading restores the data but does not rewire what a fresh start wires up: the warrior's reaction to a rank change, and the controller's link to the notification manager. So a promotion would leave points and order stale, and a return would print nothing.

The fix probably belongs in the load path, so that it ends up with the same wiring as a fresh start. I don't want the test to patch around it. To pin this down, I promote Warriors[0] to "Rank_Warrior" in both the original and the loaded scene and compare their state strings. Comparing against the original avoids hardcoding numbers. Then I count OnNotificationPrinted on the loaded scene while the 30 minutes pass and expect exactly 1. That catches a missing notice, and it also catches a doubled one if handlers get attached twice. The cancel test elsewhere gets the same one-notice check.